The local names in the game launcher upgrader mislead readers. The variables that hold the highest version read from the starter and launcher version lists are named as if they came from an XML file. The request and response in the second download loop carry a stray "2". The dictionary in the language-switch routine is called "book". Anyone reviewing the update logic has to work out what each name really means. I want names that say what each value holds, in line with the similar clean-up across the launcher, and the upgrader's behaviour must stay exactly the same.

Inside updateGameLauncher, a thread delegate fetches two plain-text lists, one for the starter and one for the game launcher. Each line has a file name, an MD5 hash and a size. For each line the code strips the "gs-" or "gl-" prefix and the ".exe" suffix, parses the rest as a Version, and keeps the line whose version is highest. The highest version so far is stored in versionXmlVersion for the starter and launcherXmlVersion for the launcher. Nothing here reads XML, so both names describe a source that does not exist. I will rename them latestStarterFileVersion and latestLauncherFileVersion. That pairs each one with the string it travels with, latestStarterVersion or latestGameLauncherVersion.

The second loop declares httpWebRequestVersion2 and httpWebResponseVersion2. The suffix probably exists to avoid clashing with the names used by the first, starter loop. Each pair is declared inside its own retry loop body, and sibling scopes in C# may reuse a name. So I can drop the "2" and both loops read the same way. Before relying on that, I need to confirm that the first loop's request and response are declared inside its own loop block and not in the delegate's outer scope. If they sit in an enclosing scope, reusing the name will not compile. The renamed pair has to be replaced consistently everywhere it appears: the proxy setup, the timeouts, GetResponse, the normal Close and Abort, and the cleanup in the catch block that nulls both.

In the language-switching method, the dictionary whose Source matches "string_resource_" + language + ".xaml" is held in book_res. It is found, then removed from MergedDictionaries and added back so it takes precedence. "book" says nothing about its role, so I will call it target_res. The early return when nothing matches stays as it is.

I considered merging the two near-identical download loops into one helper, since the code clearly invites it. I am keeping this to renames only. The loops differ in URL, prefix and progress handling, and a structural change would mix behavioural risk into what is meant to be a readability pass. The same reasoning applies to the sibling files that take similar renames, such as sound_player, content_bytes, error_message and stack_trace. Those are touched separately and need no coordination here beyond matching style.

Every condition must read exactly as before. The comparison remains "latestStarterVersion == null || fileVersion > latestStarterFileVersion". The null check on the string still guards the first line, so the Version is never compared while unset. The hash and size are still taken from sa[1] and sa[2], and starterDownloadSize and launcherDownloadSize are still parsed with Int64.Parse. autoRespawnCount is still reset to 0 before the launcher loop. These names are locals, so nothing outside the method can refer to them. A project-wide search for the old identifiers is still worth doing in case a lambda or a later block in the same method uses them.

No behaviour changes, so tests should lock in what is already there. Given a version list with lines out of order, the selected file name, hash and size must belong to the highest parsed version for both the "gs-" and "gl-" lists. A list with a single line must select that line. The language switch must still move the matching dictionary to the end of MergedDictionaries, and must leave the collection untouched when no Source matches. A clean build confirms that the sibling-scope reuse of the request and response names is legal.